The code that creates the cursor positions in Minoza.Model.Position no longer builds. The axis type vocabulary has been renamed across the model, but this code still asks for the old members. Some unqualified type names it uses also no longer resolve to a single type now that other namespaces are imported.

I want the same set of measure, reference and data positions created, mapped one-for-one onto the renamed axes. The default values must not change, in particular the one-third and two-thirds A-scan placement for the ultrasound cursors. Cursor behaviour and saved layouts should look the same to users after the rename.

Today the position container builds three families of positions. Measure and reference positions are created for eight axes: Amplitude, Time, Scan, VelocityScan, VideoA, RollScan, Index and VelocityIndex. Data positions exist only for Scan, VelocityScan and Index. The default-value logic sets the Amplitude measure cursor to 100. It places the Time reference cursor at one third of the A-scan range past the A-scan start, and the Time measure cursor at two thirds. With no A-scan window, both of those read as 0.

The axis enumeration now uses different names, so every old member reference here breaks. The mapping I'm applying is Time to Ultrasound, VelocityScan to VolumetricScan, VideoA to Vpa, RollScan to Angle and VelocityIndex to VolumetricIndex. Amplitude, Scan and Index keep their names. Nearby code follows the same direction. The cursor accessor code now checks VolumetricScan for the TFM index boundary on data cursors. The accessor builder ties ultrasound-axis positions whose correction is not FullPath to the distance unit. That supports treating the old Time axis as Ultrasound and the old velocity axes as the volumetric pair.

I'm keeping this a pure rename rather than collapsing or reordering the creation calls. The order and count of positions must stay identical. Anything keyed on position order or on the axis/position-type pair, such as persisted cursor state, probably depends on that. I am also deliberately not touching the default arithmetic. Only the axis it keys on changes, so the ultrasound reference and measure cursors still land at one third and two thirds of the A-scan window. The inline comment still speaks of "Time cursors". That is harmless, but I may reword it so it doesn't mislead.

The file also needs two using aliases. SetupEnumsConverter should point at Minoza.BusinessCore.Setup. IAScanWindow should point at Minoza.Model.UltrasoundTechnology. Both names now appear ambiguous under the existing imports, probably because another imported namespace also defines them. Aliasing pins them without fully qualifying every use. Beyond this file, every other consumer of the old axis names needs the same treatment. That includes CursorPositions, the scan views and the accessor builder, along with the related CursorUsage, State, UnitType and correction-type renames. Anything that serializes AxisType by name should be checked, because old saved names would no longer parse.

A test should check a few things. The measure and reference sets each contain exactly the eight renamed axes, and the data set contains exactly Scan, VolumetricScan and Index. The Amplitude measure default is 100. For a given A-scan start and range, the Ultrasound reference and measure defaults equal start plus one third and start plus two thirds of the range. Without an A-scan window, both Ultrasound defaults are 0.